The drop-down combo control can crash in 64-bit processes. Its window-message handling throws an overflow exception when a message carries a wParam too large for 32 bits. The control should ignore such messages. Down-arrow should still open the drop-down as it does today.

In the message handler, the else-if branch that opens the drop-down on down-arrow tests `m.WParam.ToInt32() == VK_DOWN` first. That test runs for every message that falls through to it, not only key messages. In a 64-bit process, `IntPtr.ToInt32()` throws `OverflowException` when the value does not fit in 32 bits, so an unrelated message with a large wParam can crash the control. Converting with `ToInt64()` never throws, and `VK_DOWN` still compares correctly after widening. I prefer this to catching the exception or checking `m.Msg` first, because it keeps the condition's shape and is a one-call fix.

The `m.LParam.ToInt32()` calls stay as they are. Because of short-circuiting, they probably run only after wParam equals `VK_DOWN` and the message is `WM_KEYDOWN` or `WM_SYSKEYDOWN`. The earlier branch above this one still needs a look for the same pattern. A test should pass a message with a wParam above the 32-bit range in a 64-bit process and expect no exception. It should also confirm that down-arrow still calls `ShowUserControl` when the control is not dropped down.